The packet handlers are full of casts that change nothing: screens cast to GameState before being passed to EnterIdleFromState, small integers cast to int before indexing, sizing arrays, comparing or doing arithmetic, and directions cast to sbyte before FireAimedShot. They make already dense parsing code harder to read and hide the casts that actually matter. I want these no-op casts gone across the GamePacketHandler partial files. The result must be behaviour-identical: the same bytes read in the same order, the same arithmetic results, and the same exceptions on bad input.

Across the GamePacketHandler handlers, many values are converted to a type they already have or would be promoted to anyway. Calls like AutoUpgradePanel.Instance.EnterIdleFromState((GameState)GameClient.MainGameScreen) cast the main screen to GameState. Array sizes read from sbyte counts are wrapped in (int), loop bounds compare against (int)str.Length, map-edge checks compare (int)actor.PositionX with (int)GameClient.Map.PixelWidth - 100, and FireAimedShot receives (sbyte)actor.Direction. Each of these reads like a meaningful conversion, so a reader has to stop and ask whether truncation or widening is intended.

I am removing only casts that C# would otherwise perform implicitly, or that are identity conversions. Two families need checking before I can call them no-ops. For the screen casts, GameClient.MainGameScreen has to be GameState or a subtype. If it is a base type, dropping the downcast will not compile, so I will see it at build time. For the direction casts, I need to confirm that Direction is already sbyte, and that neither FireAimedShot nor the BoatWakeEffect constructor has an overload that would now win with a different argument type. A silent overload switch is the one way this cleanup could change behaviour without a compile error, so I want to look at those signatures rather than assume.

The numeric casts are easier to reason about. sbyte and short values promote to int in comparisons, array sizes, indexing and arithmetic. So new short[(int)count] and new short[count] are the same. actor.PositionX >= 100 is the same whether or not PositionX was cast first. The SlotLabels[2] expression gives the same result because the multiplication is done in int either way. The comment's example of 10 + 43 * 4 / 86 = 12 still holds, with multiplication before division. Assigning GameClient.Map.PixelWidth to actor.TargetX without the cast requires the types to be implicitly convertible, which the build will confirm.

Edge cases stay as they were. A negative count from ReadSByte still makes the array allocation throw, and the surrounding catch still drops the packet, as the existing comment says. The skill slots still fill from the end: index ItemSlots.Length - i, exactly as before. The map-edge branch keeps its 100-pixel margins and still sets State to 10 and TargetX to the map width. In the other handlers, the index guard on ListPanel.MenuData keeps both the >= 0 and < CountNullSafe() bounds, so an out-of-range index still leaves the Kind byte unread.

I am not touching casts that do work. The (LabelEntry) cast on LookupAt is a real downcast. Any narrowing cast that actually truncates stays. In the str array sized from ReadSByte I am only dropping the cast and leaving harmless parentheses. The same pass covers the other partial files of GamePacketHandler: the dungeon and item list windows, the secondary tabs, BattleScene2, buff and target loops, ship parsing and tile codes. This keeps the whole handler consistent.

Since nothing should change at runtime, the test is mostly the build plus a replay of representative packets, checking that the parsed state matches. I would pin down a few cases. A slot-skill packet with 5 slots and a count of 2 should fill slots 4 and 3. An actor at PosX 750 on an 800-pixel map should get TargetX 800. A negative sbyte count should still cause the packet to be dropped. The SlotLabels[2] example should still produce 12. I would also confirm that the FireAimedShot calls hit the same overload as before.